The three Data menu loaders for Skill Point Levels, Bonus Skill Point Levels and Salvage each repeat the same open, read, apply, remember-folder and message steps, differing only in wording and which Data tab entry gets selected. The copies are easy to let drift apart, and when the file read fails the open dialog is never disposed. I want all three to go through one shared load path that produces the same titles and messages as today, selects the same Data tab entry (none for Salvage), and always cleans up the dialog, so that adding another table loader is trivial.

Today each of LoadSkillLevelsFile, LoadBonusSkillLevelsFile and LoadSalvageFile wraps a call to ReadDataFile in its own Try/Catch. ReadDataFile shows an OpenFileDialog with the given title, hands back the chosen name through a ByRef parameter, and returns File.ReadAllLines, or Nothing on cancel. On success the caller passes the lines to its Set routine, sets ExpFilesListBoxDataTab.SelectedIndex to 5 or 6 (Salvage sets nothing), stores the folder in INIFile.DefaultPath and shows a "has been loaded" message. On any exception it shows "was not loaded properly". The only real differences between the three are the description text, the Set routine and the list index.

The dialog handling has a gap as well. ReadAllLines runs inside ReadDataFile before LoadFile.Dispose, so if the read throws, the exception leaves the function and the dialog is never disposed. The caller's Catch shows the message, but cleanup is skipped. The ByRef file name and Nothing-as-cancel also mean every caller has to repeat the same null check.

Rather than keep a helper that returns lines and leave the rest to the callers, I'll move the whole sequence into one routine. It takes the description, the table setter as an Action(Of String()), and the list index. The title is built as "Open - " & description & " File", which gives exactly the three titles used now. The success message becomes "The " & description & " file: ..." and matches the old texts word for word. The Try/Catch sits inside the OK branch, after the file name is known, so a read failure or a failure in the setter is caught there and Dispose still runs. Each loader then becomes one call. Passing AddressOf SetSkillLevels and the others works as long as they are Subs taking a String array. That is probably already true since they were called that way, but I'll confirm each signature fits Action(Of String()).

For Salvage I'll use -1 to mean "don't touch the list" instead of adding an optional parameter or an overload, because -1 reads naturally as "no selection" for a ListBox index. The guard compares against -1 exactly, so 5 and 6 behave as before. The doc comment will state the -1 convention and note that this mirrors how the experience loaders probably work, which I'll check.

A few edge cases need care. On cancel, nothing happens, as before: no message, no path change. If the setter throws partway, the table may be half-filled. That was also true before, so the behaviour is unchanged and I won't try to roll anything back here. The order also stays the same: the table is set first, then the list selection, then DefaultPath, then the message. If setting SelectedIndex throws, DefaultPath is not updated, just as before. If ReadDataFile is called anywhere other than these three loaders, those callers need updating too, so I'll search the project for it.

Tests should pin down the following. Each loader shows the same dialog title and success text as before. The Skill Point Levels loader selects index 5, the Bonus loader selects 6, and the Salvage loader leaves the current selection alone. INIFile.DefaultPath becomes the chosen file's folder only on success. A malformed or unreadable file gives the "was not loaded properly" message and still releases the dialog. Cancelling changes nothing.